The test engine cannot simulate the application being paused or regaining focus. Only quit reaches scripts, so Lua code that reacts to pause events through the proxy's application event hook never runs under test. I want tests and the headless runner to be able to raise pause and focus, delivered to scripts just as quit is, so pause handling gets covered.

Today the proxy test in the UI suite enables a GameObject, runs a frame and clicks the button, then calls EngineLoop.Quit. It expects the Lua trace "awake,enable,start,update,ok1,quit1,disable,destroy,". Nothing in the loop can raise a pause, so the pause branch of LuaProxy.OnApplicationEvent is dead in tests. I'm adding EngineLoop.Pause and a matching EngineLoop.Focus, modelled on Quit, that broadcast to active behaviours. The test then calls Pause(true) just before Quit and expects "pause1" to sit between "ok1" and "quit1". That pins the event name and argument formatting, and shows pause is delivered at once rather than deferred to the next frame. The headless runner should call Focus(true) after activating GameRoot, the way a real player gains focus at startup. Scripts that wait for focus may then shift timing by a frame. The home avatar walk expectations now start one step earlier, which fits that, though it still needs a look.

In the frame animation test I stop writing empty fx_1/3/5 placeholder PNGs under Resources/UiTestAnim. Frame count should come from Begin, Step and Count, not from files the test creates on disk. Whether the path loader still needs those files needs checking before I drop them. The view tests need rechecking as well, since timing around the loop changes.